Saving a new editor scenario section calls gsp_EditorScenarioSection_Save, but the caller never learns the ID the database assigned to it. That ID is needed so the section can be referenced or saved again without creating a duplicate. Callers need that ID to come back from the save.

The save method builds a SqlCommand for gsp_EditorScenarioSection_Save through CDataCommon.GetNewCommand. It binds @Section_ID from EditorScenarioSection.SectionID as a plain input Int, alongside @Auth_User_ID, @Name, @Display_Order and @Is_Editable. The procedure probably inserts when the ID is new and sets @Section_ID to the identity value. Because the parameter is input-only, ADO.NET discards whatever the procedure writes to it, so the new ID is lost. The fix is to mark @Section_ID as ParameterDirection.InputOutput, using the CreateParameter overload that takes a direction. Updates still pass the existing ID in. I prefer this to adding a separate output parameter because the procedure's signature stays the same.

Several points still need a look. Making the parameter InputOutput alone does nothing unless the procedure actually assigns @Section_ID. The code after ExecuteNonQuery must read the parameter's Value back into EditorScenarioSection.SectionID, and I need to confirm whether it already does. A null or DBNull value on an insert must also be handled. A test should save a new section and assert that SectionID is then a positive value matching the stored row. A second test should re-save an existing section and assert that its ID stays the same.